When showing a level's elements in the 3D view, two things go wrong. Wall foundations of the designated family are never hidden, even though they should be. Hostless openings are also sorted the wrong way by their base constraint level. The wanted outcome is that both are filtered correctly, so the view shows what belongs to the chosen level.

In the wall foundation loop, the code takes the element from `foundation.GetTypeId()` and casts it to `Family`. A type id refers to an element type, not to a `Family`, so the cast always gives null. The name check against `Px.ShowElementsIn3DView_Utils_AddSpecialEleToColl_WallFoundationFamilyName` therefore never runs, and no foundation goes into `eleIdToHide`. I'll cast to `ElementType` and compare its `FamilyName`. That still compares the family name, as the setting intends. I don't want to go from the type to its `Family` object, which would need a `FamilySymbol`-specific path and more lookups. Any other kind of element still gives null and is skipped.

For hostless openings, the current test adds the hole to `list_` when its `WALL_BASE_CONSTRAINT` equals `level.Id`, then continues. `list_` probably collects ids to leave out of the level's view, so openings whose base constraint differs from the level are the ones that belong there. I'll invert the comparison to `!=`. I should check how `list_` is used afterwards to confirm that reading.

Tests should cover both cases. A foundation whose type's family name matches the setting must be hidden, and one that doesn't match must stay visible. A hostless opening constrained to the selected level and one constrained to another level must land on opposite sides.